The page-size and pixel-to-millimetre arithmetic in the PDF builder is cluttered with redundant casts and nested parentheses, which makes the unit conversions hard to read and check. Please simplify these expressions so the formulas read plainly, with identical numeric results.

Today the page width is computed as myImage.Width divided by HorizontalResolution times 72f, wrapped in an explicit cast to double. The height follows the same pattern. px_tomm casts px to float twice over before dividing by resinch. None of these casts does anything. Width is an int divided by a float resolution, so the division is already done in float and no integer truncation can occur. The float result widens to double implicitly when it is assigned to pagePDF.Width or Height. In px_tomm, a single cast of px is enough. The outer float cast stays, because multiplying by 25.4 produces a double.

I am only removing casts and parentheses that change nothing. I am not switching to double arithmetic, because that could shift results slightly, and this change should alter nothing numerically. The same cleanup is probably due in the related extractor code. A test should confirm the outputs are unchanged, for example that 2480 px at 300 dpi still gives a page width of 595.2 pt and that px_tomm returns the same millimetre values as before.